When an upload runs for an employee the wage verification service has never seen, that employee does not end up on the service. New employees are sent as updates to records that don't exist. New employees should be created on the service by the upload so their data is actually reported.

EmployeeUploadQuery sorts local employees into buckets keyed by HttpMethod. In the branch for employees the service already knows, a changed hash (MatchingHash false) currently files the employee under POST. In the other branch, an employee unknown to the service with a valid employment end date goes under PATCH. That is backwards: a new employee gets a patch against a record that doesn't exist, and a known one gets re-posted. The class summary describes the same inverted split. The fix belongs in the query by swapping the two buckets, rather than in whatever consumes them, because the buckets are meant to name the method to use. The summary and the MatchingHash comment need correcting too. A known employee with no watermark still counts as a mismatch, so it will now be patched.

The test should pin down the user-visible outcome. After AddEmployeePaidLastMonth, Register and UploadAllDataAsync for today, the upload succeeds, with its messages shown on failure. The service's employments for the company then hold exactly one record whose firstName is "Ann".